The generated home scene probably ends up with more than one EventSystem, which Unity warns about and which can make UI input unreliable. The scene should have exactly one EventSystem, so buttons and popups on the home screen respond to clicks predictably.

Right now the home build creates a bare "EventSystem" object through Obj, carrying only the EventSystem component. No input module is attached here. I believe another part of the scene setup already supplies an EventSystem, probably one with an input module, so this one is redundant and adds a second. I still need to confirm that before relying on it. Keeping a single source is cleaner than trying to detect and skip duplicates here. So I will drop this creation and the now-unused UnityEngine.EventSystems using, and leave the other one as the sole owner.

The risk is that the other source doesn't exist or is created later than the home UI needs it. If so, home buttons would stop responding entirely. I have to check where it comes from and that it lives in every scene that uses UI. A test should build the scene and assert that exactly one EventSystem exists, and that a home button such as the fair or sale button still receives clicks.